The connection-dialog test clicks "Test Connection", and the dialog saves the MySQL login without a store ID, as though there were only one store. That overwrites the scratch environment's saved connection, so later tests in the same run probably connect with the wrong settings. If the click throws, the message-box closer timer is also left running. The test should leave the saved connection and the shared SQL state as it found them, whether it passes or fails.

Today the Scratch constructor loads the auth struct into a local, fills in the server "127.0.0.1", port "3306", the scratch Store_ID and user and password from the environment, and saves it. Nothing keeps that struct afterwards. In the dialog test, D.Test_Conn.PerformClick() runs the real handler, and that handler saves the login with no store ID. Tm.Stop() then runs only if the click returned normally, and the altered connection detail stays in the scratch data dir for whatever runs next. Main_Module.Common may also still hold state from the dialog's save.

I will make Auth a public read-only field on Scratch, assigned in the constructor instead of a local. That way the test can write back exactly what the scratch setup chose, rather than rebuilding it from Env calls a second time. In the test I will wrap the click in Try/Finally. The Finally stops the timer, calls Main_Module.Common.Save_Connection_Detail(S.Auth), and replaces Main_Module.Common with a fresh New SQL_Cls(Nothing), so any cached connection is dropped. Restoring in Finally also covers the case where the click throws. The existing assertions stay after the block, checking Texts equals "Valid Connection !" and that Button1 is enabled. It is worth checking whether other tests that drive this dialog need the same restore.